The measured base clock is wrong whenever a core runs slightly above its quarter-step ratio: a 3702 MHz core on a 37.0 ratio is read as 37.25, so BCLK comes out near 99.4 MHz. It should round to the nearest quarter ratio and report about 100 MHz.

Each place that derives BCLK from the 0xE7/0xE8 rates does the same thing today. It truncates the measured frequency to a multiple of 100 MHz, then takes the next 25 MHz step strictly above it. A core that overshoots its ratio by a couple of MHz is pushed up a whole quarter step, and a value exactly on a step moves up too. Rounding to the nearest step fixes that: I subtract 12.5 MHz first and keep the existing chain of comparisons. This avoids rewriting the cascade, and a measurement exactly half a step above a step still rounds up. The identical blocks in the CPU class and in both measuring loops elsewhere have to change together, along with their worked examples.

The test pins the reported case. P0 is 0x94 × 25 = 3700 MHz, and the rates are set so the core runs at 3702. It then asserts that realRatio is 37.0 and that GetBCLK lands between 100020 and 100090 kHz. That needs the stub to accept per-MSR rates, which probably means the native stub needs that support as well.